The world boss battle test checks the score rewards screen only shallowly. Today it confirms that the score label reads 70, presses "obtain all", and checks the request type. It never looks at a single reward tier. It does not show that a tier the score has reached can be claimed on its own, and it does not check that the server's answer updates the user's claimed-reward state. The test should cover claiming one reached tier: the tier's reward is shown, the claim request names that tier, and the client then reflects the claimed status.

In the rewards part of the test, the player has a score of 70. The test opens the reward window and checks the score label. It then presses ObtainAllClick and asserts that the WorldBossGetReward request has type 5. Nothing in the boss configuration sets up score reward tiers, so the list in the reward window is probably empty. That means the per-item path is never exercised: rendering a tier's rewards, its OnObtain button, the request's type and index, and the handling of the reply's user data.

I'll add one tier to the config: a PBBossScoreRewardConf with highScore 50 and a Gold reward of count 30. A score of 70 reaches it. I'll also add a PBBossDpsScoreConf entry with bossLevel 0 and score 100, which the screen probably reads for score display or conversion; I still need to check that. I'll drop the obtain-all path and press the single item's button instead, because that path carries an index and the test can check it is 0. Before the click, I'll queue a WorldBossGetReward reply. Its commonResponse carries userBossWar with score 70 and getRewardStatus 1, so the client merges it into user data.

The assertions should check that the item's NumText label shows "30" and that the request has type 2 and index 0. They should also wait with Session.Until until ViewUser.userBossWar.getRewardStatus equals 1. The wait matters because the reply is handled asynchronously. I'm assuming type 2 means a single-tier claim and that getRewardStatus is a bitmask in which tier 0 maps to 1. Both assumptions need checking against the reward handler. The item path includes ListObj/RewardItem(Clone)/GridObj/Item(Clone), so the prefab hierarchy has to match it.